In the four update sections of the Spider interface (room locks, inventory, rates and restrictions), the local variable that holds the data read from HoRes is called panelData. The name is misleading. The data does not come from a panel. It comes from the HoRes side, either through OleDb or through CSV, and is saved as the HoRes_Data_*.xml files. Please rename it in all four sections so it says where the data comes from. The interface must behave exactly as it does now: same files, same logs, same splitting.

Each of the four blocks follows the same pattern. It declares an XElement called panelData. If HotSpiderSettings.oledb and HotSpiderSettings.updates both equal "T", it fills the variable by parsing HotelInterfaceTools.ReadOleDbAsXML with the block's SQL (invLockSql, invSql, rateSql or restSql). Otherwise it calls selectWhere and parses ReadCsvAsXML. The result is saved under ifcPath as xml\HoRes_Data_Lock.xml, HoRes_Data_Inv.xml, HoRes_Data_Rate.xml or HoRes_Data_Rest.xml, then read back as text, logged through XmlToCSV and split with SplittXml.

The problem is only the name. The value is always HoRes data on its way to the HoRes_Data files, yet the variable is named as if it were panel data. That makes the code harder to follow, because a reader may go looking for a panel source that isn't there. I'll call it horesData, which matches the file names it is written to.

The rename is purely lexical. Each panelData is declared inside its own block, so the four variables are independent locals. Every block already uses the same name, so I can rename each one the same way without any clash.

I considered two other approaches. One is to pull the repeated read-and-save logic into a shared helper. The other is to move the variable to an outer scope. Both would change structure, and structure isn't the complaint, so I'll leave the control flow, the OleDb/CSV branch condition, the arguments passed to ReadOleDbAsXML and ReadCsvAsXML, and the file paths exactly as they are.

I need to rename every use in each block: the declaration, both assignments and the Save call. Missing one would either fail to compile or leave an old reference behind. Everything after the Save works on the saved file or the data string read from it, not on the XElement. That includes the rate block's comma-to-dot replacement and rewrite, which stays untouched. Those lines need no change. Before finishing I'll search the rest of the file for any remaining panelData. It is probably a local in each block, so nothing outside the file should depend on it, but I'll confirm that too.

No behaviour changes, so a test only has to confirm that. For each of the four update types, on both the OleDb path and the CSV path, the HoRes_Data_*.xml file should have the same content and the logged CSV text should be the same as before. The rate file should still have its commas replaced with dots. A clean build after the rename is the main check that no reference was missed.